The map generator has several local variables whose names say nothing about what they hold, and this makes the code hard to follow. In GenerateMap, the timing code uses `now` and `now2` for the start and end of each measured phase. A loop that writes walls back into the map array calls its element `item2`. GetSurroundGroundBlock has two variables, `result` and `result2`, and the one named `result` is actually the empty fallback element, not the value returned. I want these renamed so each name matches its role. Behaviour, log output and return values must not change.

In GenerateMap, two DateTime locals bracket two phases. The first phase builds the map data. The second calls HLMapController's ShowMap. After each phase the code subtracts the two times and logs the Milliseconds of the span. The first local, `now`, is reassigned before the second phase, and `now2` after it. Those names hide which one is the beginning and which is the end. I'll rename them `start` and `end`. The reassignment pattern, the subtraction order and both Debug.Log messages stay as they are. Readers should simply see what is being subtracted from what.

Further down there is a loop over `list` that writes each element into `mapElementArray` at its X and Y. Its variable is called `item2`, which suggests there was once an `item` and says nothing about the content. From the context it places wall elements, so I'll call it `wall`. I should check that no other `wall` local is in scope in that method. A clash would either fail to compile or shadow something.

GetSurroundGroundBlock is the most misleading case. It checks the neighbours in a fixed order: left, up, right, down. It returns the first one whose Type is Ground. If none are Ground, it returns a freshly constructed HLMapElement. That fallback is stored in `result`, and the value actually returned is in `result2`. Anyone reading quickly would assume `result` is what comes back. I'll name the fallback `none` and the returned variable `result`. I'm deliberately keeping the nested if/else shape rather than turning it into early returns or a loop over offsets. Changing structure goes beyond a rename, and it could subtly change evaluation order. Here the order of neighbour lookups is the behaviour.

No other code can see these locals, so nothing outside the file needs to follow. The same kind of cleanup is probably worth doing in the neighbouring controllers too. A test, if any, should pin down the logic the renames must preserve. GetSurroundGroundBlock must still prefer left over up over right over down. It must still return a default element when no neighbour is Ground. GenerateMap should still produce the same map and the same two timing log lines.